Some C# UI code in the guild screens passes the optional locale-arguments parameter as `default(haxe.lang.Null<haxe.root.Array<object>>)`. That wrapper type does not match what `setLabel` and `LocaleUtils.translate` take, and the unqualified `haxe.` prefix may also resolve wrongly inside the `ngui.guild` namespace. These calls should compile cleanly and pass "no arguments" the way other callers do.

In this file, two call sites pass an empty value for the optional format-argument array: `m_giveButton.setLabel(templateToLocalize.guild_gift_btn_give, ...)` and `LocaleUtils.translate(itemComponent.name, ...)`. Today that value is `default(haxe.lang.Null<haxe.root.Array<object>>)`. The fix I have in mind implies the parameter's declared type is `haxe.root.Array<object>`, a reference type, so wrapping it in `haxe.lang.Null<>` gives the wrong type. The name is also written without `global::`, so inside `namespace ngui.guild` it could bind to an unintended symbol. I'll check the signatures to confirm.

I'll use `default(global::haxe.root.Array<object>)`, which is null and keeps the same meaning of "no format arguments." I could write a bare `null`, which other files already do, but an explicit typed default matches the fully qualified style this file already uses and avoids overload ambiguity. The guild invite and gift inventory files have the same pattern and get the same fix. The test is a clean build, and the label and item-name text should still translate with no arguments.